The auto-rotating spinner always turns at a fixed 60 degrees a second, so every rotator in a scene spins in lockstep. Each one should turn at its own configured rate, roughly 40 to 60 degrees a second, while keeping the frame-rate-independent behaviour. The spinner tests should check rotation against that configured rate rather than assuming 60.

Right now AutoRotateObject's Update rotates around the up axis by a hardcoded 60.0f times Time.deltaTime times dir whenever rotating is set. The spinner test bakes that in. After 50 steps it expects a yaw of 60 degrees, and after ten more steps with the mouse held it expects 61.2. Once the rate comes from the component's own speed field, those literals will no longer match. I will replace the 60.0f with speed in the Rotate call. In the test I will read speed from rotator's AutoRotateObject component and express the expectations in terms of it: speed for the first check and speed * 1.02f for the held-mouse checks. This keeps the same timing relationships, because 61.2 is 60 × 1.02, and it stays valid whatever value in the 40 to 60 range the component ends up with.

The later assertion that eulerAngles.y modulo 360 returns to 0 after 51 more steps probably still holds, but it depends on how the reversal plays out, so I will watch it when running the test. The Spinner object's 250 % 360 check concerns a different object and stays the same. The test should pin the rotation to the component's own speed, not to a constant.